The custom checks on the WEtlEstoqueProduto query are skipped whenever the authorization context, the service context or the operation is missing, so calls made outside the normal service pipeline get no checks. They should run in those cases. Only the two listed search operations should skip them.

Today the block runs only when AuthorizationContext, ServiceContext and ServiceContext.Operation all exist and the operation name is not in the comma-wrapped list. Any missing context therefore skips the query and view checks, and IsSecure keeps whatever value it had. The intent is the reverse. The only reason to skip is that the call arrives as GetWEtlEstoqueProdutoByEntitySearchNoAssociations or its Json twin, which the attributes on the method probably already cover. So I want a single skip condition: all contexts are present and the name is listed. Everything else runs the checks. I'll write it as the negation of that conjunction rather than stacking null tests, so the listed-name exception reads as one clause.

A null operation name still builds ",,", which matches no entry, so the checks run. The comma wrapping still stops partial names from matching. The comment needs rewording to match the new behaviour. Other services use the same pattern, and they probably need the same inversion. Tests should cover four cases: no contexts at all, an unlisted operation, a listed operation, and a name that is only a prefix of a listed one.